Rebuilding the Bezier patch a second time breaks it. The first build fills all 24 line slots, but the next build keeps counting past the end of the array instead of reusing those slots. Each rebuild should work just like the first.

Start allocates lines as an array of 24 VectorLine slots, one for each MakeCurve call in a single build. The running counter that picks the slot is never reset, so a second call to DrawBezierPatch begins where the last build stopped. It writes past index 23, and in C# that probably throws an out-of-range exception. The comment in Start already admits that a rebuild overruns.

The smallest fix is to set counter back to zero at the top of DrawBezierPatch, so every build uses the same 24 slots. Growing the array or allocating a new one per build would leak the old lines. Resetting keeps the one-to-one mapping. I still need to check whether the lines from the previous build must be destroyed or reused before their slots are overwritten. I also need to confirm that MakeCurve is really called exactly 24 times for any segment count. The array sizes are computed before the segment counts are clamped, which is a separate issue. A test should call DrawBezierPatch twice and assert that nothing is written beyond 24 entries.